The title-screen tests check a locked hero's price colour by reading the price text's colour field directly. Several rules are also pinned by standalone tests and low-level save/load tests that bypass the screens a player uses. I want the journey tests to cover the same ground the way a player meets it. The price should show red or white on the screen dump. The hero's-own-gem rule for buying and for stat-ups should be tested inside the journeys. Settings and progress should be shown to survive a real restart. The suite should then describe behaviour rather than implementation.

Right now J2 asserts the locked price with `Play.Text("BuyPrice")` and then compares `Title._BuyPriceText.color` to `Color.red`. That ties the test to a private-looking field on the title script. A separate test, `LockedPriceIsWhiteOnlyWhenTheHerosOwnGemCoversIt`, walks Reiji and Ken through the white/red switch using that same field. Meanwhile the screen command now prints a text's colour as `#RRGGBBAA` after its content whenever it is not opaque white. Labels start out white, so the colour is visible in the same output a player-driven test already reads. I'll assert through that output instead of through the field.

In J2 I'll give the player 100 tears first, with a comment that another hero's gem does not pay for Faye. The screen must then contain `BuyPrice: 10 #FF0000FF`. That single line pins the price, the red colour, and the rule that only the hero's own gem counts. Then I set `_UserHeart` to 10, tap Left and Right to refresh the card, and match `BuyPrice: 10` directly followed by a line end. No colour suffix means white. The `\r?\n` keeps the regex working with either line ending. I'm folding the white/red check into J2 rather than keeping the standalone test, because J2 already browses to a locked hero. The standalone test also checked Ken's empty price text after browsing back. J2 does not re-check that, so it is worth a look whether another journey still does.

The stat-up rule gets the same treatment. `StatUpGemCostsTenMorePerLevelInTheHerosGemAndRefusesWhenShort` used Reiji and DEX. The existing status journey already spends 10 hearts on Ken's STR and sees the price rise to 20. So I add 100 tears up front, noted as not Ken's gem. After the first purchase I keep the save file's text. A second tap on StatUpSTR must then log no "Save". STRGem must stay "+ 1", tears must stay 100, and the file must be byte-identical. That covers the refusal, the no-payment rule and the no-save rule in one place. Per-level growth is still pinned by the 20 price.

Persistence moves out of the DataManager tests and into the restart journey. Before the purchases I set `_PlayCount` to 12, set `_AlreadyReview`, and switch on the first passive of hero 0. I turn music off through the Option screen rather than by poking the BGM manager, so the real toggle path is exercised. After `Restart()` the test checks these things: the play count is still 12, the review flag is still set, music is neither on nor playing, and the passive is still on. The backup hero list must hold 14 entries. The no-save-file default is covered too: J1 now asserts that hero 1 starts locked after a fresh load. That replaces `LoadWithoutSaveFileKeepsTheDefaults`.

Other test files move along with this one. The game-scene HP check reads `HPBar: 50%` from the screen. The damage-text regex in the hero tests has to tolerate an optional colour suffix, since floating texts may not be white. Each unit's HP bar is named after its unit, so bars can be told apart in the dump. The gravity check joins the jump journey instead of standing alone.

Edge cases I need to respect: the white assertion depends on labels defaulting to white. Unity's own default is dark grey, which would print a suffix. I also have to refresh the card after changing hearts, because the colour is only recomputed when browsing. Finally, the unchanged-save check only works if I capture the file before the refused tap, not after.